The server-job tests keep their own private copy of the start-up sequence: new game, load GameCanvas, fetch server details, initiate. The shared test harness already has the same sequence, but it cannot simulate a restart on the same device. Having two copies invites drift, so the tests should use one shared start-up that also covers the restart case. The chapter-unlock test should check the diamond count the player actually sees, not only the stored value. The ranking test's player name should be an ordinary name the game accepts.

The test class has a private static `Canvas(bool restart = false)` helper. It calls `Harness.NewGame(true, restart)`, loads the "GameCanvas" scene, and runs `GetServerDetails()` and `Initiate()` on the server manager. `Harness.NewGameOnCanvas()` does the same steps and is documented as "the game's own start-up as far as the world map". The only difference is that it always calls `NewGame(true)` with no restart flag. The local copy probably exists for that one gap. Two copies of the start-up path will drift the first time someone adds a step to one and not the other.

The cleanest fix is to give `NewGameOnCanvas` an optional `bool restart = false` and forward it to `NewGame(true, restart)`. The default keeps every existing caller unchanged. Then I delete `Canvas` here and call `Harness.NewGameOnCanvas()` or `Harness.NewGameOnCanvas(restart: true)` at each site. That covers `Player`, the bad-names test, the saved-player welcome test, the lives-recovery test, both restarts in the chapter-unlock test, and the player-information test. I could instead keep `Canvas` as a thin wrapper around the harness. That only moves the duplication to a name, and other test classes would still be unable to do a restart start-up. I ignore `NewGameOnCanvas`'s return value because these tests reach the manager through the static `gm` property.

Edge cases. The sequence has to run in the same order as before, `NewGame`, scene load, server details, initiate. The restart flag must reach `NewGame` and not be dropped, because the welcome-back test asserts `gm.FileLoaded` right after the restart. The lives test expects four remaining lives to survive into the new session. The chapter test moves the server clock by days and expects cooldown state on the reloaded device. If the flag were lost, those would start on a fresh device and fail in confusing ways. I still need to check whether other test classes call `NewGameOnCanvas` and rely on its current behaviour, though the default argument should keep them the same.

In the chapter-unlock test, after the paid unlock and the reload into "World_Map", the test asserts that `Data_Vault.Diamonds` is "50". That shows the stored value is right but not that the player sees it. Asserting on `C.DiamondsPanel.diamondsText.text` pins down the visible result, which matches how the later step already checks `_button_diamondsText.text`. I assume the panel text is refreshed by the time `Loaded("World_Map")` returns. If it is not, the assertion will expose a real display lag, and that is worth knowing.

The ranking test creates its first player as "Bob1". The bad-names test shows "Bob" is refused as too short. "Bob1" is an odd name whose digit may or may not pass validation in the real panel path. "Bobby" is a plain name that clearly should pass, so the test states what it means. I change the expected `nameText` in the first ranking row to match. "Alice" stays as the second file.

After this, every test in the class goes through the one harness start-up. The suite should pass unchanged. That confirms the shared helper with `restart: true` behaves exactly as the old local one did. The diamonds assertion now checks the UI instead of the vault.